The integrated commands in this file still refer to the old D3D namespaces and type names. Since the library moved to SYBETRO, the file no longer builds. Because of that, the command registration keeps several commands switched off as pending: the regression-test tolerance writer, the runtime-macro directory getter, the import services, and the build/runtime macro commands.

I want these commands to compile against SYBETRO and be registered again. The macro names users type, such as "D3D TOLERANCE_NORMS WRITE" and "D3D RUNTIME_MACROS DIR GET", must stay the same so existing macros keep working.

Right now this file imports D3D, D3D.Norms, D3D.PW and the other D3D namespaces. It reaches the init settings through an alias, Init = D3D.Base.Init, and it builds on D3DCmd, D3DCmdV2, D3DConfig and D3DTools. The registration code elsewhere already uses the SYBETRO names, such as CmdSYBETROToleranceWrite, CmdSYBETROImportService and CmdSYBETROImportTelvidexService. Those registrations are commented out as PENDING because these classes do not exist under those names yet. The same holds for the AddNotNull call over IntegratedCommands.BuildAndRuntimeCommands and for the Base.GetBuildAndRunTimeCommands delegate. As things stand, runtime macros are parsed by nobody and the import services are unreachable.

The fix is mostly mechanical. I switch every using to the SYBETRO equivalent, keeping the sub-namespaces IO.IppDms, IO.TeGGGI, IppDms, Forms, Properties and Tools.LoggingSystem as they are. Then I rename the base types to SYBETROCmd and SYBETROCmdV2, rename the helpers to SYBETROConfig.Default and SYBETROTools, and rename each command class to the name the registration expects. One of those renames is not a plain prefix swap: the Tegggi import service becomes CmdSYBETROImportTelvidexService, because that is the name the registration list uses.

For Init, I could keep an alias pointing at SYBETRO.Base.Init. Base is now a static partial class, though, so a using static SYBETRO.Base brings its nested Init into scope and also covers any other Base members this file might need. The settings member itself is now SYBETRO, so the paths read Init.SYBETRO.RalsaroMacrosDir and Init.SYBETRO.RuntimeMacrosDir. In the runtime-dir command I write Base.Init.SYBETRO.RuntimeMacrosDir in full. It should resolve to the same member, and it spares a reader from wondering where a bare Init comes from in that class.

I deliberately leave the command strings passed to the base constructors untouched. "D3D TOLERANCE_NORMS WRITE" and "D3D RUNTIME_MACROS DIR GET" are what users put in their macros, and renaming those would silently break them. Behaviour should also stay as it is.

In Ralsaro mode, runtime macros are copied into a plug-in subfolder only when the two directories differ. That comparison is case-insensitive, via InvariantCultureIgnoreCase. Files already present in that subfolder are never overwritten, and a missing Ralsaro directory logs a message and returns the list without adding any commands. The import services still call RemoveLeftOrRightObjects with the three ImportGeneral flags. They also still call CPWCreate.BuildObjectsWithinPw with InteractiveSelectObjectActionsForm, PwObjAlreadyExistsAction and Measurement.InspectionMode. That signature matches the new CPWCreate, so the calls only need the config name swapped.

Beyond this file, the registration list needs its PENDING comments lifted for these commands, including the BuildAndRuntimeCommands line and the GetBuildAndRunTimeCommands delegate. Other commands that were pending for the same reason, such as import, export, Qdas and PiWeb, need the same treatment wherever they live. Names still left in this file, such as cd3DClass and CD3DClass, are probably fine, since CPWCreate still takes CD3DClass. The TeGGGI reader namespace still needs a look to confirm it exists under SYBETRO.IO.

A test should pin down several things. The tolerance and runtime-dir commands should register under their unchanged D3D-prefixed command strings. The runtime-dir command should return exactly the configured RuntimeMacrosDir. In Ralsaro mode, copying should be skipped when the directories match apart from case, and should leave a pre-existing file's content alone. A missing Ralsaro directory should yield no runtime commands rather than an exception.